The pickaxe preview popup shows only the pickaxe's name and description, not its stats, so players cannot compare pickaxes there. Its intro animation and sound also run as soon as the popup is built instead of through the normal popup animation flow. Both should be fixed.

Right now the setup code fills `pickName` and `pickInfo` from `PickaxeController`, sizes the rects and styles, and ends by calling `CustomIntroAnimation()` directly. That method plays the `DetailPopup` sound and runs the animation, so both happen during construction. The base `PopupView` probably has its own hook for this: a `customAnimations` flag and a virtual `CustomAnimations()` it calls when the popup is actually presented. Calling the method by hand skips that, and it could play or animate twice if the base also animates. So I'll turn the method into an override of `CustomAnimations()` and set `customAnimations = true`. I still need to confirm when the base invokes it.

For stats I'll fetch `PickaxeController.GetStatsString(pickaxe, true)` into `pickStats`. What the `true` argument does needs checking. The field has to exist and `DrawView` still has to render it. A test should open the popup and check three things: the sound plays once, when the popup appears, and the shown stats match the pickaxe.